Cutting a mesh keeps a different half on the original object depending on where that object stands in the world, so the same cut on two identical objects gives different results. A cut plane that crosses no triangle also leaves a broken cap centre. Cuts should depend only on the object's own geometry.

The cut plane lives in the object's local space, but the choice of which half stays on obj calls plane.GetSide(trans.position), which mixes a world position into a local-space test. Near the world origin this happens to work. Once the object is moved away, the answer flips arbitrarily, so obj and part can swap halves. The point I actually mean is the object's own origin, and in local space that is Vector3.zero. I could transform the plane into world space instead, but that touches more and still tests the same point. Separately, midVertex is divided by midCount * 2 unconditionally. When no triangle is crossed, midCount is 0 and the centre probably becomes NaN. I will guard the division so that the centre simply stays at zero when there is no cap.

A test should cut two identical cube meshes, one at the origin and one at x = 10, each with a plane at the same offset (0.25 along the right axis). Both cuts should succeed, and the vertices left on each object should be equal.